The GridEX pager and image-URL code calls two internal helpers on the owning grid with opaque names, `bbf` and `bcj`. Call sites such as the previous-block image getters read as noise, so it is hard to tell which images come from embedded resources and which are resolved as client URLs. The helpers and their callers need descriptive names so the code is readable and maintainable. Runtime behaviour should stay the same.

Today each previous-block image getter, such as `GetPreviousBlockImageUrl`, `GetPreviousBlockHotImageUrl` and `GetPreviousBlockPressedImageUrl`, compares the configured image name case-insensitively against its built-in default file. On a match it calls `OwnerControl.bbf`, and otherwise `OwnerControl.bcj`. `bbf` wraps `Page.ClientScript.GetWebResourceUrl` for an embedded resource whose name is formatted from the key. `bcj` takes a url inside a try block and probably resolves it as a client URL. The problem is purely readability. I'll rename the two helpers on `GridEX` to `GetWebResourceUrl` and `TryResolveClientUrl`, which is what they do, and not add wrapper methods. A pure rename keeps the signatures and the `internal` visibility as they are and leaves behaviour unchanged.

Every caller has to move with the rename, or the build breaks. That covers this previous-block pager, the next-block and next-page pagers, the slider image properties, the sort image getter, and the preview row expand image. I'll touch the other opaque names in the same class too, `azl`, `azp` and `agq`, and rename them to `GetShownRows`, `GetDataRowsInPage` and `rowsInPage`. The compiler will catch any caller I miss, so the main check is a clean build. A test that pins behaviour should show that a default image name, in any case, still yields a web resource URL, and that a custom name still goes through client URL resolution.